Several screen and report tests each carry their own copy of the code that writes a generated PDF to the temp folder and runs pdftotext over it. The copies have already drifted: one checks the exit code and another does not. The tests should read PDF text through one shared path, so that a failed extraction is handled the same way everywhere.

Right now this client report test builds a PDF attachment and writes its bytes to a temp path named after pdf.FileName. It then starts pdftotext with -layout, reads standard output and waits for the process to exit. It never checks the exit code. The report test in the other file does check it, but only with a bare Assert.Equal on ExitCode. The same kind of duplication around the mariadb command line is already being collapsed into TestDatabase.RunAsAdministrator, which reads stderr and asserts on the exit code. The PDF extraction should go the same way.

The call sites will use SalesTests.PdfText, passing pdf.ByteData and getting back the text, so each test only keeps its Assert.Contains checks. I still need to confirm what PdfText does. The important case is pdftotext failing or being missing. The test should then report that failure clearly, not assert against empty text. Both report tests need the same switch, and the Contains assertions ("Report Test Ltd", "Gear cutting") stay as they are.